When someone in a shared session already has a unit's POV window open but has not chosen a view yet, opening that unit's asset menu on another device is meant to show the window straight away on the first-person view. Instead the window opens with no view toggled on and no POV screen showing, so the user sees an empty window until some later change arrives. Opening the menu in this state should show the window already on first person, with the first-person toggle on and the POV screen visible.

The video window's setup applies the cached values once before subscribing, so the current shared state shows at once. It calls InitializePointOfView, MatchRotationData, ChangeViewStateReceived and then MatchMenuState. Only after all of these does it subscribe to the events, with _currentState.OnValueChanged hooked up after _currentData.OnValueChanged. When MatchMenuState finds the window marked open but with no view chosen, it probably picks a view by writing the view state, first person in the tested case. That write fires _currentState.OnValueChanged, but nothing is listening to it yet. So the local window never applies the view it chose itself, and it stays open with nothing toggled.

The smallest fix is to subscribe ChangeViewStateReceived right after the initial ChangeViewStateReceived call and before MatchMenuState. The view state is then being followed when the menu state writes it. I could instead have MatchMenuState call ChangeViewStateReceived directly after choosing a view. That would duplicate the path the event already provides and would depend on the write staying synchronous. Moving the subscription keeps one route for view changes. It still needs a look whether the cached-value write fires the event synchronously, and whether subscribing earlier lets the initial call and the event both run for one change. Running it twice should be harmless if ChangeViewStateReceived only applies a state. The comment should say why the order matters, so no one moves the line back.

The test places an infantry unit and sets its cached VideoWindowState to open with the unit's InstanceGuid and no view. It then grabs the unit for more than a second until a SingleAssetMenu appears. It asserts that WindowHolder is active, that the FirstPerson MrtkCheckboxButtonLink is toggled and that PovScreen is active, and that the session quits cleanly.